Once enemies in a spawn zone are killed, the zone never refills, so it stays empty for the rest of the level. Killed enemies should stop counting toward the zone's cap, and the zone should spawn again up to its maximum, as level design expects.

In ennemySpawn.Update, the spawner compares ennemyCurrentSpawn.Count against nombreMax. When an enemy dies it is destroyed, but its entry stays in the list as a dead reference. So the count never drops, and once the cap is reached the zone never spawns again. Rather than making every death report back to its spawner, the simplest fix is to prune destroyed entries with RemoveAll(enemy => enemy == null) at the top of Update. Unity's overloaded null comparison catches destroyed objects, and the existing cap and nextSpawn cooldown then pace the refill.

The level test should kill the enemies near the player with a large setDommage. After a short wait it checks that none of them remain in the "Ennemy" tag list. After a longer wait it checks that the zone again holds nombreMax enemies beyond z 10. The waits need to be long enough for the cooldown to respawn the full count, so their values may need tuning.